When the codec sends output, each line should be treated either as feedback or as a command response, never both. Today, with several routing rules, feedback also ends up in response text and response lines are duplicated. Correct classification keeps command results and feedback notifications reliable.

Right now the read loop runs every line through each entry in fbRouter.routingMatchList. For every rule that matches, it calls NotifyOnInput. For every rule that does not match, it calls AppendLine if the line is non-empty. So with two or more rules, a feedback line can be notified and also appended to the response. A plain response line is appended once per rule, and a line matching several rules is notified several times. If the rule list is empty, nothing is appended at all. The fault is that the decision is made per rule when it should be made per line.

I will decide once per line. If any rule matches, the line is feedback and is notified exactly once. Otherwise a non-empty line is appended exactly once. I use Cast<string>() with Any because the foreach already relied on an implicit cast, so the collection is probably non-generic. Empty lines keep their old handling: they are still notified if a rule matches them. A test should use two rules and check that a feedback line is notified once and never appended, that a response line is appended once, and that an empty rule list still passes responses through.